The DDI export-to-database code still depends on the old `Tiger.dordelix` namespace and uses `Options` values that the current export helper no longer matches. Please bring this file into line with the current dordelix library so the client builds and exports again.

Right now this export helper imports `ZalviRo.Web.Services.Client.Tiger.dordelix` and asks for `Options.AutoIncrementedId` in two places. The first is the constructor default for `OptionForTablesTable`. The second is the direct `exportToDatabase` call in the main export path. The sibling code that drives this helper is moving to `Options.Default`, in a file whose comment says the tables list is exported without an id column. Other files are also dropping the same `Tiger.dordelix` import. So this file should drop the stale using and switch both spots to `Options.Default`.

I keep `TablesTableName`, `Prefix` and `StartIndex = 1` as they are. The open question is whether `Options.Default` really means "no id column" in the current enum. I still need to check that, and check whether any consumer reads an id column from the exported tables. A test should pin down the column layout of an exported table and of the tables-list table under the default option.